If I type rows into the Transmit Periodically window and then save the transmit configuration with "Save As" while that window is still open, the values I typed do not reliably come back when I open the same file again. For example, a period of 2000 entered in the first row should still be there after reopening. The saved file should hold what is currently in the open window, so a configuration saved mid-session reloads as I left it. It needs a regression test in the trace/slip test class.

In ConfigFileSavedWithTerminationOnChecksTheMenuWhenUsed, answering the save and open dialogs is done by a local lambda, answerFile. It calls OnDialog, finds the first ComboBox among the dialog's controls whose text is empty, writes the file name into it and clicks the AcceptButton. The new scenario needs the same dialog handling twice, once for saving and once for opening. So I am moving the lambda into a Private Shared Sub AnswerFile with the same body and a doc comment, and pointing the existing test at it, rather than copying the lambda into a second test. The existing test's behaviour stays the same; only the call sites change to the shared name.

The new test, ConfigFileSavedWhileATransmitWindowIsOpenKeepsItsTypedRows, opens the periodic transmit window through TransmitPeriodicallyToolStripMenuItem. It gets the frmTransmitPeriodNoProtocol child and types "2000" into cell column 13, row 0, which the start/stop tests use as the period. It then saves to rows.cfg in the current directory, opens that same file again, clicks Transmit Periodically once more and asserts the cell reads "2000". The likely cause of the bug is that the save writes the configuration state that was captured earlier, not the rows the open window holds right now. The fix belongs in the save path, not in the test. Whatever the fix is, this assertion should pass against it.

The case to pin down is the window staying open across the save. A test that closes the window first would not catch the problem. I reuse a file name per test so the two tests do not collide. The empty-text ComboBox lookup depends on the file dialog's layout, which is already relied on by the termination test. It still needs a look whether clicking the menu item again after opening brings up a fresh window or the reloaded one. Either way, the cell should show the saved value.